The generated pause menu only exists inside the menu tests. The test-only scene class builds the menu canvas, the button, slider and interface prefabs, the confirm dialog and the game-over layout. The host's Director scene has a bare "Menu" object, so booting into a chapter and pressing Escape cannot bring up a real pause menu, game-over screen or main-menu confirm. The host should build that same layout itself, so the booted game pauses, resumes, saves options and returns to the main menu. The menu tests should keep building exactly what the host builds.

Right now the menu tests' scene class does two jobs. It builds the Director scene as the tests need it, and it holds every menu prefab builder. Those builders are the UI and Asset helpers, ButtonPrefab, SliderPrefab, InterfacePrefab, Info, Definition, HintInterface, SelectionFrame, GameOverPrefab, and a MenuCanvasPrefab. That last one assembles the whole canvas in one place: MenuManager, VolumeAndSensitivitySetting and the option controllers on the root, the Bg images, the "首页" page with its CreateButtons, the ClickBoard with the selection frame, and the hidden ProductionTeam. All of this is test code. Meanwhile the host's UnityPlayer gives GameUI a "Menu" object with nothing behind it, so a real boot has no generated pause menu.

I want one source of truth for the layout. The host now needs the same MenuCanvas, game-over prefab and page definitions when it wires CreatePauseMenu onto "Menu". So those builders move into a public static MenuAssets class that both the host and the tests can reach. I could copy them into the host and leave the test copies alone, but the two would drift apart. Then the menu tests would pass against a layout the game never builds. Moving them means the names that MenuManager and the pages look up by name are defined once.

In the test scene class I delete the moved helpers and add `using static MenuAssets`. Existing calls to UI, Asset, ButtonPrefab, Info, Definition and the others then resolve without edits. GraphicsRowPrefab and Plain stay here because only the tests use them. MenuCanvasPrefab stays as a thin wrapper. The graphics and keyboard controllers, OptionsController_Graphics with its Arrow and EIU_ControlsMenu, are still configured in the test class. So the wrapper calls MenuAssets.MenuCanvasPrefab(firstPage, typeof(OptionsController_Graphics), typeof(EIU_ControlsMenu)) to get the shared layout with those extra components on the root. It then fills in the controller fields inside Engine.BuildingAssets() as it did before. The shared builder therefore has to accept extra root component types. The method names are the same on both sides, so the wrapper's call to MenuAssets.MenuCanvasPrefab must be qualified to avoid calling itself.

There are edge cases. The root must still be inactive when the wrapper adds to it, so that nothing wakes before MenuManager is wired. The game-over prefab and the selection frame must keep being built under BuildingAssets, so they stay assets and not scene objects. BuildGameUI still calls GameOverPrefab, SelectionFrame and HintInterface, and after the move these must resolve to MenuAssets through the static import. I should check that nothing else in the test project calls MenuScene.UI or MenuScene.Asset by qualified name, because those would break.

Outside this file, the host's UnityPlayer sets useNewPauseMenu, adds CreatePauseMenu to "Menu", and gives it MenuAssets.PauseMenuPrefab() and GameOverPrefab(). It also starts the pick-up dialog, the game-over UI and a new black FadeBoard inactive, and fills one blank sprite asset per input device for the hints. MenuAssets also has to hold the real page definitions: resume, the volume options, and main menu behind a confirm.

The existing menu tests should pass unchanged against the shared layout. A new Director test should boot into a chapter behind the Steam check and cover several things. Escape pauses with timeScale 0 and "首页/继续游戏" present. Escape again resumes and the canvas is gone, and choosing continue also resumes. It should also set the music slider on the options page, leave the page, and check that the reloaded config holds the value. Choosing the main-menu entry should show "Return to the main menu?" and confirming should land back in SkyWalkerMainMenu. No engine exceptions should occur along the way.